The method that turns a property value change log into a value record builds each handler in a numbered throwaway local, conv0 through conv11, then returns its result on the next line. The numbered names carry no meaning and double the length of every branch of the type switch. A few Kernel and Controls methods have the same habit, copying a value into a local such as tmpObj, temp, obj or cur just to use it once. I want these single-use locals gone so the code reads directly. Behaviour, including the null-passing `as` casts, must stay exactly as it is.

Today the switch on PropertyTypes has a case for Geo, Bool, String and Selective, Integer, Long, Double, DateTime and Guid. Each case creates a record handler from the log, stores it in a local named conv followed by a number, and on the next line returns that handler's CreatePropertyValueRecord(). For String/Selective, Integer, Long and Double, the choice between the plain handler and the indexed handler depends on whether log.OriginProperty.MetaProperty.IndexCount is 0. No local is read again after the return, so each pair of lines is just an expression split in two.

Nothing is broken. The problem is readability. The numbered names suggest that conv3 or conv7 matters somewhere else, and a reader has to check that they don't. Returning the constructor call with CreatePropertyValueRecord() chained onto it says the same thing in one line per branch. I am leaving the branching itself alone: the IndexCount == 0 checks and the choice of handler per type stay the same. Folding the switch into a lookup table or a generic helper would be a larger change with its own risks, and the goal here is only to drop the noise.

The existing comment notes that the `as` casts give null when the log's generic type does not match the property type, and that null is passed into the handler. Inlining keeps the same argument expression in the same constructor, so a mismatched log still reaches the handler as null. It is evaluated in the same order, constructor first and then the method call. I am not adding null checks here. That would change behaviour, and whether the handlers cope with null is a separate question from this cleanup.

The other files have the same pattern, and I am tidying them in the same pass. In the rule collection, an item of GenType is copied into an object local only to be type-tested against IRule. Testing item directly with `is IRule iRule` should work the same. I still need to confirm that the project's C# version accepts a pattern test on a generic type parameter. If it doesn't, that local has to stay. In the property descriptor loop, item goes into a List<object> through an intermediate object local. Adding it directly boxes or converts it the same way. The criterion code copies value into tmpObj before `as BaseClass`. I need to check what value's declared type is to be sure the direct `as` compiles, though the preceding `is BaseClass` check suggests it does. In the Controls method, the FirstOrDefault result is stored in temp and then copied into scope. Assigning the query to scope directly still runs it once, and the null check that builds a new, unsaved scope is unaffected.

None of these touch control flow, side effects or how many times an expression is evaluated. Each removed local was written once and read once, immediately after. The one thing to watch is compile-time typing. Where a local was declared as object, the direct expression now has its own static type, which could in principle select a different overload or conversion. For List<object>.Add and the `is` and `as` tests I don't expect a difference, but the build is what confirms it.

A test should pin down that, for each PropertyTypes value, the method still produces a record from the expected handler. That includes both the IndexCount == 0 and the non-zero paths for String, Integer, Long and Double. It should also feed a log whose generic type does not match its property type and assert that the outcome is unchanged, whether that is a record or a particular exception. Existing tests for the rule filter, the property descriptors, the class criterion and the scope lookup should pass without edits.